In the sample's task/issue list with three-state checkboxes, once a task becomes indeterminate again (because one of its issues was unchecked), clicking the task's own checkbox does not leave the task and all its issues checked. It should, so users can re-check a whole task in one click.

The existing test already covers part of this. After clicks on issues 0 and 2 of the `fix` task, the task reads `CheckState.Checked`, so the upward sync from issues to task works. The missing piece is the opposite direction, starting from a mixed state. Clicking an indeterminate parent probably follows the list's generic three-state cycle, or sets only the parent, so the issues are never pushed to checked. I want the sample's check handling to treat a click on an indeterminate task as "check everything" and cascade that state to every child. I prefer that to relying on whatever order the built-in cycle uses, because the intent here is specific to parent items.

One edge case needs care. Setting each child fires the child-to-parent recomputation. Partway through the cascade, that could flip the task back to indeterminate, so the cascade probably needs a guard or has to finish before the parent is re-evaluated. The test pins the whole sequence. Unchecking issue 0 must yield Indeterminate. A click on the task's `BoundsCheckBox` must then leave the task and all of `ChildItems` Checked.